The CellPainter helper in ChartFX.WinForms has members with meaningless one-letter names: a property `d` and a method `a`. Anyone reading the grid painting code can't tell what they do. They should get descriptive names, and painting behaviour must stay exactly as it is.

Inside CellPainter, the bool property `d` only returns the `monochrome` field. Its doc comment already says it means black lines and plain gray stripes. The method `a` disposes the current texts and then stores the highlight type, text colour, alternate colour and alignment for the next group of cells. The callers read badly: PaintInterlacedRows and PaintInterlacedColumns test `a.d`, and the three cell-painting routines call `a.a(...)`. It doesn't help that the parameter is also named `a`. I'll rename the property to Monochrome, to match its field and comment. I'll rename the method to BeginGroup, since it resets state before a run of cells.

Both members are internal, so renaming them is not a public API change. Every call site has to change in the same edit: the two `d` reads in each interlaced painter and the three calls to `a`. Other internal callers may also exist and are worth a search. I'm leaving the `ref CellPainter a` parameter name alone for now. Signatures and bodies stay the same, so a build plus an existing rendering check, run both monochrome and in colour, should be enough.